Two element helpers misbehave on tags and text nodes. For tags, the parent-chain walk records the first parent from the tag's base element but then looks up the element's own ParentID, so the chain continues from the wrong place. The font helper for text nodes never finds its text, because it looks for a subelement whose ID equals the node's own. Both helpers should follow the elements they actually refer to.

In GetParentIds I add element.GetParentId() to the list but then look up the next element with element.ParentID. According to the doc comment, for tags GetParentId returns the base element's id, so the id I record and the element I recurse into disagree. The walk then goes up the wrong branch, or fails outright if ParentID is 0 or -1 while GetParentId is not. I'll fetch the parent with the same GetParentId value I record and update the summary to say that. Caching the value in a local would avoid calling it four times, but the minimal fix is to use it consistently. The separator parameter stays unused. A test should build a tag whose base element has a parent chain and check that every id returned is a real ancestor of the base element.

In the font helper's text-node branch, the loop compares elmenum.Current.ID with the node's own ID. A child element will probably never share its parent's ID, so the branch never matches. I'll match on the first subelement for which IsTextElement() is true and clone that one, and fix the comment to match. Edge case: a text node with no text children. The loop then falls through to whatever follows it, which I still need to check. A test should cover a text node holding text and assert that the returned font comes from its first text child.